The in-play tests cover only a few basics. Much of what players rely on while building has no check, so a regression would go unnoticed. Several behaviours need to be fixed in place. A block cannot be placed inside the player. A ladder attaches only to a wall face and faces away from it. Digging removes the block and whatever sits on it, and nearby water flows into the gap. A fuse sets off TNT, and the blast chains to TNT in reach but leaves unbreakable blocks. Ladders can be climbed. Each touch pad answers only in its own screen zone. Water "around" a block means beside or above it, never below.

Today the playing tests end with a check that a plane becomes inactive. Nothing exercises the Builder's placement and digging rules, TNT and fuses, ladder movement, the touch pads or the water-neighbour query. The fixture probably already has helpers for starting a session, setting blocks relative to the player, aiming and reading a block's type. These appear as Play, Set, At, Aim and Type, along with P and F for the player's transform and start position, and Host.Execute for scripted input. I need to confirm their signatures before I rely on them. The gap is coverage: these rules live in the Builder, Map and input code, and each is easy to break.

I am driving everything through Host.Execute and the real input path, not by calling Builder methods directly. The rules I care about sit at that layer: raycasts from the camera, which face gets hit, and how long a button is held. Only IsWaterAround is small enough to test head-on, through Builder.Instance and Map.Instance.GetBlockInMap, so it gets a direct query.

For placement, I put stone two cells ahead at floor level and select stone. Aiming straight down and firing must leave the player's own cell empty. Then I switch to a ladder. At a steeper 60 degrees the ray hits the floor, and the cell in front must stay air. At 35 degrees the ray meets the stone's face, so a ladder must appear at (0,0,1) with direction Z_PLUS. That pins both the "wall face only" rule and the orientation. For digging I stack a Y_MINUS plant on a stone and put water behind it. I hold Fire1 on PC, or a touch at 640,400 on mobile, for 20 frames, release, then wait two frames. Then the stone's cell must hold water and the plant's cell must be air. It runs as a theory over both input modes, because the hold-to-dig path differs between them.

The fuse case places TNT three cells apart, a stone three further, and Notpass under the first TNT. Placing a fuse on the first TNT must clear its cell and a cell below the floor at (0,-1,3). It must also clear the stone at (0,1,8), which only the second TNT can reach, while the Notpass survives. That proves chaining and the indestructible rule together. For climbing I build a three-high stone column with Z_PLUS ladders in front. I push the Vertical axis for 150 frames and expect the player between F.y+3.35 and F.y+3.45, and forward between F.z+0.6 and F.z+3, which means on top of the wall and not stuck inside it. I picked the tolerances to bracket the landing height, not to demand an exact frame.

The touch test fixes the look-pad gain: a 100-pixel drag turns yaw to 50 degrees. The second half holds the joystick at 150,150 first, then drags at 320,100. That point is inside the joystick's enlarged zone, so yaw must stay at 50 and the RotateTouchPad TouchScroll must report getPressed false. This pins down that the joystick zone grows while it is held and that the look pad gives way to it.

For water I place one block of water below floor level. Querying the cell above it must be false, while the cell below and the one beside it must be true. This fixes the direction convention, which is easy to invert. No production code changes here. If any assertion fails, that shows the current behaviour differs from what players expect, and I need to look at it separately.